The instant teleporter misbehaves in two situations. It errors when a collider with no parent enters it. When an object is nearly or fully at rest, the transit movement takes practically forever or breaks outright. Teleporting should work for any collider and finish in reasonable time regardless of entry speed.

In the trigger handler, ItemInstantTeleport reads col.transform.parent.name to check for "physics_states". A root-level collider has a null parent, so that check throws instead of just ignoring the object. I'll test for a null parent first and return early, the same way non-matching names already return. Later, the coroutine that lerps the object from start to end computes time as distance divided by rigid.velocity.magnitude. A stationary or very slow object gives zero or a tiny divisor. That produces an infinite or huge duration, and the t increment of Time.deltaTime / timeX stalls.

I could special-case zero velocity, but slow-but-nonzero speeds would still crawl. Instead I'll clamp the speed from below with horizontalEnteringSpeed, which the class already defines as a travel speed, using Mathf.Max. Faster objects keep their natural speed. This probably assumes horizontalEnteringSpeed is positive, which is worth checking where it is set. A test should cover a parentless trigger collider being ignored without error, and a zero-velocity object completing the transit in distance/horizontalEnteringSpeed.